The payment tests each build the Refund request body by hand, concatenating RefundOutID, OutID, RefundAmount and OriginalTXDate tags over and over. The copies drift (one test computes its own date string inline), and any change to the refund request shape would have to be made in every provider's test file. All refund requests should be built one consistent way.

Every provider test (YZF, DLB_WX, FY_WX, SPRS_WX, ZX, HM_WX and the generic one) builds the same four-tag XML fragment for the Refund call. The only things that vary are the refund id, the original OutID and the amount, and OriginalTXDate is always today. Two tests still format the date themselves with DateTime.Now.ToString("yyyyMMdd") instead of using the shared Today, so the copies already differ. I'll add a single RefundParam(refundId, outId, amount) helper next to Today and Unique, and call it everywhere a Refund body is assembled. Some call sites pass a string fee, others a literal integer, so the helper probably needs to accept both, through an overload or by taking an object.

The tag order and the date value must stay exactly as they are. Callers that then run Search with the same day should switch to Today too. The existing assertions already pin the behaviour: success codes, the 112 for an unknown OutID, and the over-refund errors 1901, 701 and 1801 should all still pass unchanged.